The test browser helper can only post url-encoded forms, so there is no way to drive a page that needs a file upload, such as restoring a database backup on restore.aspx. The browser also throws away the HTTP response once it has read the body, so a test cannot check headers like the Content-Disposition filename of a downloaded backup. I want the browser to be able to press a submit button with a file chosen in a file box, sent the way a real browser would send it, and to let tests inspect the last response's headers.

Right now the browser builds a Dictionary of the page's fields from Fields(), maps IDs to form names through Name(), and hands the dictionary to Send. Send reads the form's action out of Html and posts it wrapped in a FormUrlEncodedContent. Answer then records the final Url and the body as Html, asserts the status is a success, and drops the HttpResponseMessage. Posting a file needs multipart/form-data, and Send's signature ties it to url-encoding. The new backup tests also want to assert on the attachment filename, which lives only in the response's content headers.

The smallest way to support both encodings is to make Send take any HttpContent. Post and the postback method then each build their own FormUrlEncodedContent, and a new upload method builds a MultipartFormDataContent. I prefer this to a separate posting path for files because the action lookup and Answer stay shared. For the upload I add every field from Fields() as StringContent, add the button under its form name with value "x" so the server sees which button was pressed, just as Post does, and add the file as ByteArrayContent encoded in UTF-8 with a filename. I quote the names myself because ASP.NET's multipart parser can be picky about unquoted names. The `$` in the generated control names probably makes the quoting matter. Answer keeps the response in a public Response field, so a test can read Response.Content.Headers after a download.

The tests should check two things. A backup comes back with a dated filename in its Content-Disposition header. A file uploaded through FileUpload1 with UploadButton actually reaches the server and restores the rows, which shows up as the "Restore successful" alert and the table's rows coming back in a later backup.